When the quote connection reconnects, the price tick detail view cleans up the wrong subscription. It drops the previously viewed security at both quote levels. Meanwhile the security currently on screen keeps its subscription at the level that is no longer in force, including Level 2 transaction data after a drop to Level 1. After a reconnect, only the current security's stale-level subscriptions should be released, and its subscription at the active level should stay.

Today the reconnect work item sleeps 5000 ms and then unsubscribes `_oldSecCode` at both Level1 and Level2. After that it reloads history and resubscribes the current security at `DataCenterContext.QuoteLevel`. `_oldSecCode` is only the security that was shown before the last switch, and the switch path already uses it. So on reconnect the old code is dropped a second time. The current security, `_priceTickData.SecCode`, can be left subscribed at the level that just went out of force. When the view was on Level2 and falls back to Level1, the L2 transaction feed is never released either. Unsubscribing at both levels is also risky if the old and current codes match, for example after reselecting the same security. That can cancel the subscription the resubscription step relies on, probably depending on how `QuoteCore` orders these calls.

I plan to branch on the level now in force. On Level1 I drop the current code's Level2 quote and its L2 transactions. On Level2 I drop only its Level1 quote. The active-level subscription stays untouched, and the log line names the current code. I considered keeping `_oldSecCode` here, but that variable belongs to the switch logic. The note where it is assigned should now credit `SubscribeQuote` and the ETF and index branch rather than reconnect handling. A test should check both transitions. Level2 to Level1 must release the Level2 quote and the L2 transactions but keep Level1. Level1 to Level2 must release only Level1. `_oldSecCode`'s subscriptions must not be touched by reconnect.